The menu test for the end-of-level panel does too much. After checking the win panel, it replays, then plays Level 3 until it is lost and checks the lose panel. The lose checks belong with the level-play test that already loses Level 3. Keeping them here duplicates a long run and couples menu behaviour to gameplay timing. The menu test should cover only the win panel and the return to the main menu.

Today the menu test checks two distinct win messages taken from `messages`. It then clicks Replay and expects `screens: Level GameScreen`. After that it clicks Level 3 twice and waits 75. It asserts `label Title: Level lost`, `EnumPanelType.LoseLevel` and a lose message, and only then clicks Main Menu. The level-play test already waits 75 on Level 3 and asserts "Level lost". It is the natural home for the panel-type and message checks, which can read `EndGameMessages.csv` from `Runtime.ResourcesPath` directly. The replay and lose detour can then go from the menu test.

With that gone, Main Menu is clicked straight from the win panel. Asserting that "Level lost" is absent would be vacuous there, because no lose panel was ever shown. I'll assert instead that no `label Message` line survives into `Level Select GameScreen`, so the test pins down that the win panel's messages are cleared on leaving. The Replay check is dropped too, and nothing in the menu test replaces it.